The gameplay camera does not recognise the one-player mode under the name the rest of the game is moving to. It still checks `GameMode.STORY`. It should follow player 0 in single player, just as it does in online speedrace. That keeps the camera consistent with the other gameplay code.

When the gameplay follow camera sets up, it first sets the position and rotation smooth times. It then picks `playerIndex` from `PlayerState.Instance.gameMode`. `STORY` and `ONLINE_SPEEDRACE` get index 0, and `LOCAL_SPEEDRACE` takes its own branch. The one-player mode is now named `SINGLE_PLAYER`, while the gameplay code used to spell it four ways: `STORY`, `SINGLE`, `PRACTICE` and `PlayerState.GameMode.Campaign`. If `STORY` no longer exists, this file probably fails to build. If it does exist, a single-player run never matches the branch, and `playerIndex` is probably left at whatever it held before.

I am replacing `STORY` with `SINGLE_PLAYER` rather than keeping an alias, so that every mode check uses one enum value. The same replacement has already been made in `CameraBackgroundRotate` and in the `GameplayInterface` minimap, title-card and achievement checks. A test should confirm that in single player the camera follows hero 0, and that local speedrace still takes its own branch.